Cancelling a workplace request from the dashboard has no error handling. If the cancel call fails, for example when the device is offline, nothing tells the user, and the list is not refreshed. The user should get a clear message asking them to check their connection, and the app should keep running normally.

CancelWorkplaceRequest is an async void method. It awaits the Refit call RestService.For<IAPIServices>(BaseURl).CancelWorkplaceRequest(ID, WorkStationID) and then calls GetWorkplaceRequestDashboard() to reload. Nothing is wrapped in a try, so any network or HTTP failure surfaces as an unobserved exception from an async void. That probably crashes the app or ends it without a word. My fix is to put the await and the reload in a try block. The catch shows UserDialogs.Instance.Alert("Please check your Internet connection"), which fits the app's existing use of UserDialogs.

Keeping the reload inside the try is deliberate. When the cancel fails, the dashboard stays as it was, and the user is not shown an old list as if it were fresh. The catch takes any Exception, so a server error also gets the connectivity message. That is blunt but consistent. A test should make the cancel endpoint fail and check that the alert text appears. It should also check that a successful cancel still reloads the dashboard without the cancelled booking.